The interop layer in Tekla.ModelSharingFoundation.Data.Interop sends all of its native calls through a static class called Module1. That name says nothing about what the class does. Anyone reading the clash-check container, the model wrapper, the redline code, the symbol library or the window setup has to guess that Module1 is the bridge to the native ZKit and Win32 code. I want that class to have a descriptive name, used the same way at every call site, so the interop code explains itself. Behaviour must not change: every native call, allocation and conversion works as it does now.

Right now every wrapper in this namespace calls into native code through Module1. ClashCheckInputContainer allocates its native struct with Module1.@new(4u) and builds it with Module1.ConstructClashCheck. In the catch block it frees that memory with Module1.delete before rethrowing. It reads progress through GetClashCheckTestsTotal, GetClashCheckTestsDone and IsClashCheckInProgress. It converts points with ToDzPoint and FromDzPoint, and it maps the nested Module1.ClashResult and Module1.ClashKind values to ExactMatch, IsInside or Clash. The model wrapper, the redline wrapper with its nested RedlineData, the symbol library's SetPosition and the ZKit window setup all use the same class, including Win32 entry points such as GetClientRect.

The problem is only the name. Module1 gives no hint that it holds native entry points, allocation helpers and vector and color conversions. Some of its members look like raw C++ operators (@new, delete). A new reader sees Module1.delete in a Dispose path and cannot tell what kind of object it is. I'm renaming it to NativeModule, because that describes what it is: the one place where managed code meets the native layer.

One alternative the code suggests is splitting the class by area, with a clash-check class, a redline class, conversion helpers and so on. That would be cleaner in theory, but it moves a lot of code and puts the allocation pairs (@new with delete, ConstructClashCheck with DestroyClashCheck) at risk across class boundaries. Another option is a using alias that maps NativeModule to Module1. That leaves the misleading name at the definition, and every file would need the alias. A plain rename of the type and every qualified use changes no signatures and no call order, so it carries the least risk.

Nested types need attention. ClashResult, ClashKind and RedlineData are reached through the outer class, so NativeModule.ClashResult, NativeModule.ClashKind.ExactMatch, NativeModule.ClashKind.IsInside and NativeModule.RedlineData must all change together. If I miss one, the build breaks. That is the good case, because the compiler will list every reference I skipped. Anything that names the class as text, through reflection, in XML docs or in other assemblies, would slip past the compiler. That still needs a search across the whole solution. The global:: qualified native types such as ForeignObjectState and the dz_vector_t struct are separate types and keep their names.

The class definition itself also has to be renamed, along with every other file under this namespace that uses it. That covers the model, redline, symbol and window wrappers plus any others the search finds. Member names stay the same. ToDzPoint, FromDzPoint, ToDzColor, ToVisualStyle and the native call names keep their current signatures, so each call site changes only its qualifier. The logic around those calls is untouched: the constructor's catch-and-delete, the null check in Dispose, and the branch on FirstInsideSecond in GetClashCheckResult.

There is nothing new in behaviour to test, so the checks should lock in that the results are identical. The solution has to build with no remaining Module1 references. A clash check should still report the same TestsTotal and TestsDone, and GetClashCheckResult should still return the right ExactMatch, IsInside or Clash objects. A clash depth should still be multiplied by 1000.0. Round-tripping a Vector3 through ToDzPoint and FromDzPoint should give back the same value. Creating and disposing a ClashCheckInputContainer, including disposing it twice, should not crash, since Dispose sets the pointer to null after freeing it.